The double-valued group wrapper, CGroupBaseDouble, spells every enum in its overrides with the IGroup prefix: IGroup.DataType, IGroup.GroupContent, IGroup.AxisIdentifier and IGroup.PersistedDataState. The wrapper layer is being reorganised and those prefixed names no longer match where the enum types are declared, so this class stands in the way of a clean build. The class should compile against the current enum declarations and keep exactly the same runtime behaviour. That means the same int conversions, the same native entry points and the same override signatures from the caller's point of view.

Today CGroupBaseDouble overrides the IGroup members and spells every enum type with its IGroup prefix. This covers return types such as GetOutputType, GetPersistedType, GetDataType, GetContent and GetPersistedDataState. It also covers the AxisIdentifier parameter on every axis method, from IsLabelledAxis through GetStringAxisLabels. The bodies never pass the enums across as enums. Each one casts to int before calling into GHSwigDllWrapperPINVOKE, or casts the returned int back to the enum. That is why the doc comments warn that there is no range check and that the numbering must match the native enumeration.

The problem is only in how the types are named. With the reorganisation of the wrapper layer, the enum types are probably not nested under IGroup in a form that IGroup.DataType can reach anymore. Every prefixed reference in this file then stops resolving, and the overrides no longer line up with the base declarations. The fix I want touches naming only. The P/Invoke calls, the SWIGPendingException checks and the null-on-zero axis wrapping all stay as they are.

I could re-qualify every reference with whatever container now holds the enums, but that ties this file to one particular layout again. I prefer to write the bare names: DataType, GroupContent, AxisIdentifier, PersistedDataState. Because CGroupBaseDouble derives from IGroup, a bare name inside the class resolves to a type nested in IGroup if one is still inherited there, and otherwise to a type declared at namespace scope. So the bare form compiles under either arrangement. It also matches how an override signature should read: the same types as the base declaration, without repeating where they live. The risk is ambiguity. If a type with one of these names existed both nested in a base and at outer scope, the nested one would win without any warning. I need to confirm there is only one DataType, GroupContent, AxisIdentifier and PersistedDataState in reach, so the overrides still match the abstract or virtual members on IGroup.

Edge cases stay as they are. An int from native code that matches no enum member still becomes an unnamed enum value, because the cast is unchanged. The GetAxis overload with the flag set to false can still return null for a missing axis. Both GetAxisIndexForLabel overloads still go to separate native entry points for the double and string labels. Nothing in this class depends on the qualifier at runtime, so generated code and marshalling behaviour should be identical.

Other wrapper classes probably use the same IGroup-prefixed spellings, such as any float or string group variant and whatever else overrides IGroup. They need the same treatment. Managed callers outside the hierarchy, such as a results API or tests, cannot use the bare names from a non-derived class. Those call sites need a look to see whether they still compile against the new enum location.

For tests, a build that compiles is the first check. Beyond that, I want a round trip through SetOutputType and GetOutputType that returns the same value. I want GetContent, GetDataType and GetPersistedDataState to return the expected members for a known group. An axis query by AxisIdentifier should return a non-null wrapper for an axis that exists, and null when the axis is absent and throwIfNotFound is false. Those checks pin down that the int numbering behind each enum member still lines up with the native side after the move.